Several run tests in this test class each carry their own copy of the click on the endless shop's start button followed by the wait for the run mode to start. The copies are drifting apart: some check for errors afterwards and some do not. Starting a run from an already-open shop should work one way everywhere.

Right now `StartRun` opens the endless shop, clicks `Shop + "AnchorBR/btn_start"`, waits up to 15 for `Module<KupaoModeMgr>.Instance` to exist and `Mode.isStarted` to be true, and then calls `Play.NoErrors()`. Two other tests can't call `StartRun` because they have to change state between opening the shop and starting. One sets player 10002's level and clothes and makes it the current player. The other sets the level to 3. So they repeat the click and the wait by hand and skip the error check. I'll split `StartRun` so the click-wait-check part becomes its own static helper. `StartRun` keeps calling `OpenEndlessShop` and then the helper. The two tests keep their own setup and call the helper.

Folding the shop-opening into the helper wouldn't work, because the setup has to land in between. A side effect is that those two tests now also run `Play.NoErrors()` right after start. If starting with a modified player currently logs errors, they will now fail there. That is the point, but I should run both tests to confirm they still pass. The test for player 10002 should still check that `hpMax` equals the level-1 life plus 10 and that `reviveCount` is 0. No other callers need changing.